In the BlockBasher grid loop, the position for each cell is held in a one-letter variable `p`. That makes the block-placement code hard to read next to the x, y and z indices. Give it a descriptive name so the intent is clear, without changing where blocks are generated.

Inside the nested loops over y and x (with z coming from an outer loop), the code copies transform.position into `p`. It then adds x * 20 to component 0, forces component 1 to 0 and adds z * 20 to component 2. After that it calls GenerateBlocks with `p`, grid[x, y, z] and the current material, and increments materialIndex. The existing comment explains that y does not move the position, so each (x, z) column gets several chains. The short name `p` sits among single-letter loop indices, which makes it easy to misread as another coordinate. Renaming it to cellPosition says what the vector is.

This is a pure rename within the loop body, so the arithmetic, the call order and the material indexing stay the same. I keep the indexer-style component access rather than switching to .x/.y/.z, so the change stays minimal. Nothing outside this scope refers to the local variable, so no other code needs to change. No new test is needed beyond confirming that the generated layout is unchanged.